The doc comments on the enum aliases in the user directory type enum name the consuming products by bare numbers, such as "045's legacy dialogs", "(017)" and "(009)". Those numbers mean nothing to a reader who does not already know the internal codes. The comments should refer to each consumer by a readable name instead: the administration, the Mail Gateway's mail processor, and the Mail Gateway's site. The same cleanup is being made across the other enums in the codebase, so the wording should stay consistent with them.

The enum gives ActiveDirectory and DatabaseDirectory several aliases: Active_Directory, Ldap, SingleLDAP, Internal, PellaLor and Database. Each has a summary saying which consumer uses that name. Today those summaries identify the consumer partly or entirely by a number. Some say "045's" with no product name at all. Others add "(017)" or "(009)" after a name that is already readable, like "the Mail Gateway's mail processor". A reader who does not know the numbering cannot tell what 045 is. Where a name is already there, the number in parentheses adds nothing.

I will replace "045's" with "the administration's" and drop the parenthesised numbers, leaving every other word of each summary alone. I will not touch the alias values or member names. This is comment-only, so nothing compiles differently and no test has anything to pin down. The point is to use the same wording the sibling enums get: the notification types, the login types and the container match modes also move from "045" to "the administration", and they, the log level and the SMTP state flags lose their "(017)", "(058)" and "(060)" tags. One thing needs a check. The SingleLDAP and Internal aliases sit under the "045's console" summary, and that wording still has to read correctly after the rename. It probably does, because the rest of the sentence stays the same.